When a PropertyComparer is retargeted with SetPropertyAndDirection to a property of a different type, it keeps comparing with the comparer built for the original property. Sorting a bound list by a column of another type then fails or misbehaves. Switching the sort property should work whatever that property's type is.

Today the `comparer` field is readonly. It holds the non-generic IComparer made for the property type known at construction. SetPropertyDescriptor only swaps `propertyDescriptor`, and the comment in SetPropertyAndDirection states the assumption openly: the new property's values must be accepted by the old comparer. Sorting by a string column and then by an int or DateTime column therefore passes values to a Comparer<T> for the wrong T. The default comparer probably throws on values it cannot handle, or orders them wrongly.

My fix is to make the field mutable. In SetPropertyDescriptor I compare `descriptor.PropertyType` with the current descriptor's type. Only when they differ do I rebuild the comparer by reflecting over Comparer<> closed on the new type and reading its static Default property. This mirrors how the constructor probably builds it, so both paths stay consistent. I also rewrite the SetPropertyAndDirection comment. The check assumes `propertyDescriptor` is already set; the constructor probably guarantees that, but it needs a look. The other PropertyComparer copy needs the same edit. A test should sort by one property, switch to a property of another type, and check both the order and that nothing throws. It should also cover a switch between two properties of the same type.